The AT89LP device drivers each name the same link-protocol opcodes differently. One uses WR_PAGE and RD_USER_SIG_1, another WRITE_CAN_PAGE and WRITE_FUSES, another LINK_WRITE_CODE_NOERASE, and the OCD path has its own OCD_COMMAND_BYTES2_IS set. Clock source, client type and ISP reset type are also spread across separate small enums. This makes it hard to confirm that every driver sends the right byte for a given operation. I want all drivers to use one consistent, descriptive set of opcode and option names, with no change to what goes over the wire.

This driver builds every memory read and write command the same way: a 4-byte header (opcode, address high, address low, byte count), followed by the payload for writes. The opcode comes from AT89LPLinkOpcodes under short names such as WR_PAGE, ERWR_PAGE, RD_DATA_PAGE, WR_USER_SIG_1, RD_ATMEL_SIG and WR_MONITOR_RAM. The control-channel commands use SET_PULSE, TEST_SETUP_OCD and TEST_ISP_TYPE. Clock source selection compares against AT89LPClockSource (EXTERAL, INTERNAL_2, INTERNAL_6, INTERNAL_12). ResetLink checks AT89LPClientType.TEST_MODE and then chooses AT89LPTargetISPType.RESET_ACTIVE_LO or RESET_ACTIVE_HI based on _ResetPolarity.

The other drivers build the same headers but use different names for the same operations. Some call it WR_PAGE, some LINK_WRITE_CODE_NOERASE, some OCD_WRITE_CODE. So the problem is vocabulary, not behaviour. Nobody can tell at a glance that three drivers send the same byte for "erase and write a code page". Names like EXTERAL, or TEST_SETUP_OCD for what is really the baud-rate setup, also mislead.

My plan is to move every driver onto one set of names in AT89LPLinkOpcodes that say what the command does: WRITE_CODE_PAGE, ERASE_AND_WRITE_DATA_PAGE, READ_USER_FUSES, WRITE_LOCK_BITS, READ_USER_SIGNATURE, READ_ATMEL_SIGNATURE, WRITE_MROW, and LINK_RESET, SET_BAUD_RATE and SET_TARGET_WR_TYPE for the control channel. The clock-source choices become CLOCK_SOURCE_FUSES_00_00, FF_00, 00_FF and FF_FF. These names match the fuse byte pairs written into LPFuseA_1, so each comparison matches its branch body directly. The client check becomes CLIENT_OCD, and the reset codes become ISP_TYPE_RESET_ACTIVE_LO and ISP_TYPE_RESET_ACTIVE_HI.

I could keep the old enums as aliases, or rename only this file. Either way, drivers would still disagree on names, which is the actual complaint. So the sibling drivers, including the CAN-page and OCD variants, switch to the same names at the same time.

The main risk is a silent change in byte values. Each new member has to carry exactly the byte its old counterpart did, and I need to check that one by one. That matters most where several old names collapse into one: WRITE_CAN_PAGE and OCD_WRITE_PE_DATA now map to WRITE_DATA_PAGE, and WRITE_FUSES maps to WRITE_USER_FUSES. I also need to check whether those old names ever differed. ReadLockBitsByte switches its constant to AT89LPBreakPointSources.GARBAGE_BREAK_VALUE. I need to confirm that this gives the same byte as LPLOCKBITDEFAULT, because the name gives no such assurance. Comparing ClockSource against AT89LPLinkOpcodes members means the parameter's declared type and every caller passing AT89LPClockSource values probably need updating. Likewise, ISP_TYPE_RESET_ACTIVE_LO/HI are referenced unqualified, so they must resolve from this class or its base. The comments above the baud and ISP-type writes still mention TEST_SETUP_OCD and TEST_ISP_TYPE and should probably be brought in line. Any remaining references to the retired enums elsewhere in the project need to be found.

A test should capture the header bytes each public operation writes to a fake port. That covers code, data, fuse, lock-bit, user-signature, Atmel-signature and MROW reads, writes and erase-writes, plus the LINK_RESET, baud-rate and ISP-type control writes. Each captured header should be compared against fixed expected values. It should also check the fuse bytes produced for each of the four clock-source choices, the reset code ResetLink passes for each client type and polarity, and the byte ReadLockBitsByte returns.